Today every fresh system database seeds the admin account with the hard-coded password "admin123", and there is no way to choose a different initial password. Also, repeated wrong passwords only raise a failure counter and never lock the account. The initial admin password should be configurable before initialization, and an account should lock itself after a fixed number of consecutive failed logins. Tests should cover both behaviours.

Right now the seeding step in SystemDatabase hashes the literal "admin123" with a fresh salt. The failed-login branch of ValidateUser only bumps login_failed_count and returns "密码错误". is_locked only ever changes through outside SQL, and the existing test forces it with a raw UPDATE. I'll add a settable default-password property, defaulting to "admin123" so existing setups keep working. Initialize reads it when it creates admin. The lock goes into the same UPDATE that increments the counter, using a CASE on login_failed_count + 1 against a limit of 5. That keeps it a single statement, with no separate read and write that concurrent logins could interleave. A successful login already resets the counter to 0.

In the tests, I'll replace the raw is_locked UPDATE with five real wrong-password attempts, each returning "密码错误". Then even the correct password must report "账号已锁定". For the password option, a second SystemDatabase in a new directory, with a custom password set, should reject "admin123" and accept the custom one.